The task-approval DTO exposes the domain entity `TaskDefinition` and the domain type `TaskSummary` straight from its public contract. The to-do DTO does the same. API consumers and the mobile app should get contract-level DTO shapes, so domain types stop leaking through the application contracts.

Today the task-approval DTO has a `TaskDefinition` property typed as the domain `TaskDefinition`. Its `ModuleData` is typed as the domain `TaskSummary`. That ties the contracts layer to domain internals and serializes whatever those classes carry. `ToDoTaskDto` has the same two properties with the same leak. Another contract uses `AppModuleValObj` from `ZENVELIX.Common.ValueObjects` for `TaskModule`, which is the same kind of problem. I switch these to `TaskDefinitionDto` and `ToDoTaskSummary`, which means importing `ZENVELIX.TaskMgmtSvc.ToDoTasks` here. Both DTOs then share one summary shape, so I don't need a separate approval-specific copy. `TaskModule` becomes `AppModuleDto`.

The property names stay as they are, so the JSON field names should not change. Mapping profiles that fill these properties from entities still need a look, because they will need maps from `TaskDefinition` to `TaskDefinitionDto` and from `TaskSummary` to `ToDoTaskSummary`. A test should check that an approval with a definition and module data maps through with its values intact, and that a null `ModuleData` stays null.